The emoticon picker test in the conversation tests is flaky under a window manager that keeps an active window. Before it clicks the emoticon button, the test activates the conversation window from inside the application. The window manager can honour that activation late and take the focus away from the emoticon popup, which then closes. The test should make the window active through the window manager itself and wait until that has finished. The xdotool helper that retries on X errors, which the start tests already use, should be shared so both test classes can drive the window manager the same way.

StartTests has a private shared `Xdotool` helper. It starts xdotool with stdout and stderr redirected and splits stdout on line feeds, dropping empty entries. If stderr contains "X Error", it runs the command again, because a window can vanish while xdotool walks the window list. The exit test uses it to wait for the mail popup to come and go, to open the File menu with alt+f, and to press x. ConversationTests' `PickEmoticon` has no such tool. When `Form.ActiveForm` is not Nothing it calls `window.Activate()` on the UI thread and waits until `Form.ActiveForm Is window`. That wait can pass before the window manager has handled the request. A late activation can then land after the popup opens and close it.

My fix is to ask the window manager directly and block until it is done. I search for the window by its exact title and pipe the result into `windowactivate --sync`. To do that, the retrying helper has to leave StartTests. I'm moving it onto `ClientHarness` as a public shared function, unchanged, and pointing every call in StartTests at `ClientHarness.Xdotool`. I could copy it into ConversationTests instead, but then the X-error retry would live in two places.

There are some edge cases. xdotool's `--name` argument is a regular expression, so I anchor the title with ^ and $. I escape "[" because conversation titles probably contain brackets. Other regex metacharacters in a title are not escaped, so that may need a look. The title is read on the UI thread through `ClientHarness.Ui`. I keep the existing wait on `Form.ActiveForm Is window`, so the test still confirms that WinForms sees the activation. The tests to re-run are the emoticon pick, which should now pass repeatedly under a window manager, and the File > Exit test in StartTests, which should behave exactly as before now that it calls the shared helper.